Tests now provision schools (tenants), and each school gets a database of its own. When the test fixture shuts down, it drops only the main test database, so every school database created during the run stays behind on the Postgres server. Teardown should remove every database the run created.

Right now the fixture's DisposeAsync disposes the factory, clears the Npgsql pools, connects to the postgres maintenance database and runs one DROP DATABASE IF EXISTS … WITH (FORCE) for DatabaseName. That was enough while every tenant shared one database. Now a provisioned school stores its own connection string in AbpTenantConnectionStrings in the host database, and that connection string points at a separate database. Nothing drops those databases.

The fixture's own tracking can't list them, because provisioning goes through the API from many test classes. So the host database itself is the record. Before the pools are cleared and before anything is dropped, I open ConnectionString, read every Value from AbpTenantConnectionStrings, and parse the Database name out of each with NpgsqlConnectionStringBuilder. I then drop DatabaseName and each of those names, calling Distinct first so that two tenants pointing at the same database don't cause a second drop. The read has to come first, since the host database is one of the ones being dropped. WITH (FORCE) still handles any lingering connections. A useful test is to provision a school and confirm that its database is gone after teardown.